After the RFID reader is restarted with a new client, tags it reads never reach the application, though reading works after the initial start. Also, changing the working path in settings doesn't persist into the saved configuration. Both should work reliably.

In the reader restart path, the code builds a fresh Interactor.client, runs the setup commands, and then calls Subscribe on config.ReaderAddress. The comment says subscription happens only after every setup command succeeded. But nothing hooks the new client's OnMessageEvent to Interactor.Client_OnMessageEvent, so incoming messages go nowhere. PreStartCommands probably does this wiring, and this path skipped it. I'll attach the handler just before Subscribe, so it is in place before any message arrives and is only added once setup succeeds. A new client has no handlers yet, so there's no double subscription. Still, I should check whether this path can run twice on the same client object, since that would fire the handler twice per tag.

The working-path setting is written to the app settings and to MainWindow.config.WorkingPath, but the config is never saved. Calling Common.SaveConfig(MainWindow.config) before UpdateSettings fixes that. Tests should check that a restarted reader delivers tags to the handler exactly once, and that the working path survives a reload of the config.